When a form's settings have never been saved, it loads with no list of carry-overs. The box's 添加结转 then refuses to add one, so users cannot set up carry-overs on such forms. Loading should give an empty list, as a new form gets.

The loader copies the extended settings onto the form with `t.Carryovers = es.Carryovers`. When those settings have never been saved, the value is null. A new form, by contrast, starts with an empty list. The box's 添加结转 rejects a form whose `Carryovers` is null. That is why the test currently works around it: it reloads the source form, assigns an empty list and calls `Templets.UpdateExtSetting` before saving carry-overs through the box. I'd rather fix this at load time with `es.Carryovers ?? new List<Carryover>()` than loosen the check in the box. That way every reader of `Carryovers` sees a list, not just the one caller. Other places that might still test for null probably deserve a look.

The test should stop preparing the form. It should save two carry-overs through `SaveBox` on a form whose settings were never saved: one automatic, "每分钟结转", and one manual, "手动结转". It should then confirm that each is kept under its own ID. Keeping the scenario unprepared is what pins down the fix.